The private method that checks free disk space in the EmbeddedUI feature-selection page is named with a leading underscore, so it reads like a field rather than a method. It should follow the project's usual method naming (PascalCase, no underscore prefix). Only the name should change; behavior stays exactly the same, and the code gets more consistent and easier to read.

The method `_VerifyDiskSpace` stops any pending `verifyTimer`. After a failed check it re-arms the timer, so the check repeats every 3 seconds until it passes. Its underscore prefix matches the style of private fields such as `_needVerifyDiskSpace`, which blurs the line between state and behavior. I want to rename it to `VerifyDiskSpace`. It is private, so the rename stays inside this class. I need to update every call site in the file: the handler that checks `_needVerifyDiskSpace`, `checkAll_Click`, the handler that resets via `Features.CheckBy(InstallState.Default)`, and the method-group argument passed to `InstallWelcome.CreateVerifyTimer`.

That last reference matters most. It is a delegate, so missing it would fail to compile rather than silently misbehave. Since the method is private, nothing outside the class can bind to it by name, though a quick search for the old name across the project is still worth doing. I'm not adding a wrapper that keeps the old name, because that would leave the inconsistency in place. No tests should change. Existing behavior around the timer, including the re-arm on failure and the stop on success, should be unaffected.